When a ray bounces off a reflecting weapon, the remaining ray range barely shrinks. The code treats the hit fraction, a 0 to 1 share of the ray length, as if it were a distance. Reflected shots and traces should lose the distance actually travelled before the bounce, so their total reach stays correct.

In both reflection loops, when the hit object has a weapon, the code moves startPos just off hit.point along the normal and reflects direction. It then subtracts hit.fraction from rayLength. The existing comment says it plainly: fraction is the 0 to 1 share of the ray's length, not a distance. So each bounce takes off less than one unit, and a reflected ray keeps nearly its full range. Its total path then reaches far past what was intended. The fix is to scale the fraction by the current rayLength before subtracting, which gives the real distance travelled.

I could compute the distance from startPos to hit.point instead. But the fraction is already relative to the length just cast, so multiplying by rayLength is the smaller edit. The same line appears in both loops, so both need it. A test should bounce a ray off a reflecting weapon at a known distance and check that the remaining length equals the original minus that distance. A second bounce should shrink it again by its own share.